Queuing a photo for local backup can stall the caller when the copy is slow, because the first attempt runs on the calling thread until it blocks. Separately, a backup destination on a network share (\\server\share) is never treated as ready, so those backups never go through. Both should work.

Today Enqueue writes the JSON entry into the backup queue folder and then calls ProcessQueueAsync directly, discarding the task. An async method runs synchronously until its first real await. If the file copy blocks, for example on a slow disk or a source that isn't ready yet, Enqueue does not return, and the photo flow waits with it. Wrapping the call in Task.Run moves the whole pass onto a pool thread. That is simpler than auditing every step for a synchronous prefix. The existing behaviour still holds: if a pass is already running, the entry waits for the next tick.

The readiness check takes Path.GetPathRoot and builds a DriveInfo from it. DriveInfo doesn't accept a UNC root, so the constructor throws, the catch returns false, and share destinations never count as ready. For roots starting with a double backslash I check Directory.Exists(root) instead. Relative paths still return false.

Tests that assert on the backup copy right after Enqueue now need to wait for it, because the copy happens in the background. A new test should check that Enqueue returns while the copy is still blocked. A FIFO used as the source file makes the read hang until something writes to it.